The "Preferred" related-object accessors on our business objects disagree about how they load the related row. On this object, DeniedProviderPreferred and PatientPreferred use the default load strength. Similar accessors elsewhere use cache-first, cache-checked-with-a-query, loaded-object-first with deleted rows included, or no-copy lookups. The same property name therefore behaves differently from class to class, which confuses callers and makes results hard to predict. Every Preferred accessor should resolve its related object under one shared, consistent load policy.

Today DeniedProviderPreferred and PatientPreferred take the read lock on the entity's table and read the Uid column from Row. If the value is not DBNull, they call Context.GetObjectFromTable with ObjectContext.LoadRules.DefaultStrength. Otherwise they return null. Other classes do the same for their Preferred properties but pass different rules: PreferCache, CheckCacheWithQuery, PreferLoadedObject combined with IncludeDeleted, or NoCopyDataRow. The problem is not a single broken accessor. The "Preferred" convention simply has no single meaning, so each class's choice of rule leaks into caller behaviour.

I'll switch both getters here to ObjectContext.LoadRules.Preferred and make the same swap in the other files. That keeps the policy in one place inside the load-rules definition, instead of leaving it to each class. I won't touch the structure: the lock scope, the DBNull check returning null, and the setters calling SetRelatedObject with "DeniedProviderUid"/"PatientUid" and "PersonUid" all stay the same. Only the rule argument changes. The non-Preferred Patient accessor goes through GetRelatedObject and stays as it is. The summary above DeniedProviderPreferred mentions default load strength, and that wording probably needs a look.

There are edge cases. Callers that relied on IncludeDeleted in FindTablePreferred may now see different results for deleted rows, depending on what Preferred covers, so that needs checking. The same goes for cache-first or no-copy behaviour elsewhere. Tests should pin down that a null Uid still yields null and that a valid Uid yields the related Provider or Patient. They should also check that Preferred accessors in different classes behave alike for cached versus uncached rows.